When a chart view reaches past the last bar, pointing right of the plot area returns an index beyond the bar list rather than the last bar. Also, when the start time matches no bar, the view starts at the first bar but its start time stays the unmatched one. Both should agree with the bars actually shown.

The constructor looks up the aligned start time with IndexOf. On a miss it sets xNormalized to 0, but x keeps the requested time, so the start index and start time disagree. I will set x to barList[0].dateTime as well, guarded by Count != 0 so an empty list keeps x as it is.

In GetXValueNormalized, a pointer right of r.Right with fitInRange returns xMaximumNormalized. That value is the last visible index, which can lie past the end of the list. I prefer clamping at that return over changing xMaximumNormalized, because the value may matter elsewhere, for example to scaling. The clamp is Math.Min with Math.Max(0, Count - 1), so an empty list gives 0 and not -1. A test should build a view that runs past the last of the daily bars, with a start date near the end. It should check that a pointer right of the area gives the last index, and that GetXValue with fitInRange gives that bar's date.